Battle character slots need to switch their image between poses: normal, hit or dodge, attack, and awakening attack. Each pose should loop its animation while the others stay hidden. Slots also need a simple way to set an image's sprite by resource name and to tint an image.

The static extension class already holds helpers such as the enumerate-with-index iterator. It has nothing for Image that deals with poses. BattleCharacterSlot now carries several BattleSpriteAnimation fields and a SetCurrentImage coroutine that yields CharacterImage.ChangeImage(animation). So I need an Image extension that walks every BattleSpriteAnimation under the image, inactive ones included. It sets each active only if it is the requested pose, then returns that pose's ActiveLoopAnimation enumerator so the caller can yield it. ActiveLoopAnimation starts the animator right away and returns an empty enumerator, so yielding it finishes immediately.

I am putting this on Image and not in the slot because SetImageDelayToNormalState uses the same child lookup, and other screens probably want it too. If the pose is not a child of the image, every child gets hidden, and then the pose activates itself anyway. If the pose is null, ChangeImage throws a NullReferenceException when it calls ActiveLoopAnimation. I am also adding SetImage, which loads a Sprite from Resources by name and activates the object, and ChangeBlacklightColor, which just sets image.color. A test should check that exactly one pose is active after ChangeImage.